The view models carry misspelled identifiers that make the code harder to read and keep alive a redundant alias. The property-change helper is called as OnpropertyChanged through a wrapper that only forwards to OnPropertyChanged. In the import view model, a local is named extention, an Excel cell's text is held in a variable called stt, and the worksheet parameter of processForConfig is called xmlWorksheet even though it is an Excel worksheet. These names should be spelled correctly and describe what they hold, with behaviour left unchanged. That lets the forwarding alias go, and readers can search for one consistent name.

The import location setter calls OnpropertyChanged, a lowercase-p wrapper on the base class that does nothing except forward to OnPropertyChanged, which raises PropertyChanged. The doc comment on that wrapper says it exists for "the 002 view models". Several view models call it. Keeping two names for one operation invites confusion and misses in search. I want every caller on OnPropertyChanged so the wrapper can be deleted from the base class. This file's one call in the ImportLocation setter has to switch, and so do the setters in the other view models. Anything left calling the old name fails to compile once the wrapper is gone, so the build itself tells me I have reached them all.

The rest of this file is local naming. In the import handler, extention becomes extension. The comment beside it says the ordinal, case-sensitive CompareTo against ".xlsx" rejects ".XLSX". That check stays exactly as it is, because fixing it would change behaviour and this is only a rename. In the row-reading loop, stt holds the cell's text before it is added to RowDictionary under the language key, so text is a clearer name. processForConfig takes an ExcelWorksheet, yet its parameter is called xmlWorksheet while the sibling method uses xlWorksheet. Aligning them removes the suggestion that XML is involved. None of these names leave their method, so nothing outside is affected.

The same cleanup is happening across the project. TranparentColorBrush becomes TransparentColorBrush on Settings, FolderDelele becomes FolderDeleted, and drawingFinerVM, file2 and cursorPos2 get descriptive names. I am deliberately not touching the logic that the comments flag. One is the null dereference on an empty config cell, which the catch does not handle. Another is the case-sensitive extension check.

Since this is pure renaming, the main test is that the solution compiles with the wrapper removed. Beyond that, a check that setting ImportLocation still raises PropertyChanged with the name "ImportLocation" would pin the binding behaviour. Importing a known .xlsx file should still fill the same RowDictionary entries, and processing a config sheet should still write the same key/value pairs.